Unity log types are translated into BRITEVEX log levels that are misleading. Asserts come through as RawError and plain logs as Log. The names don't match what the messages are. Asserts should stay asserts and plain messages should be info, so that loggers receiving engine messages see the matching level.

The ToSM extension switches on UnityEngine.LogType. Right now it maps Assert to BRITEVEX.Core.LogType.RawError and Log to BRITEVEX.Core.LogType.Log. Error and Exception share Error, and Warning maps to Warning. Any other value throws NotImplementedException. The core enum is being renamed to use Assert and Info. The old names described an assert as a kind of raw error, which confuses anyone forwarding Unity's Application.logMessageReceived into a BRITEVEX ILogger. So I only retarget the two cases. The obvious alternative is to fold asserts into Error, but that would drop the distinction LoggerOutputUnity relies on to print asserts as warnings.

LoggerOutputUnity needs the same renames. Info is skipped, and Assert goes to Debug.LogWarning. The comment here also has to say Assert is shown only as a warning. Any other users of RawError or the old Log value probably need a look too. A test should pin that LogAssertion arrives as Assert, LogException as Error, and Log as Info, and that an unknown value like 42 still throws NotImplementedException.